On Mono, once a modal dialog such as the RST general-info or line-info dialog is dismissed with Okay, Cancel or Escape, the main window stays disabled, so the user cannot carry on after creating a new RST file. Opening a project whose support file path is blank also behaves unpredictably, because the path follows whatever the current folder happens to be. The main window should be usable again after any such dialog, project opening should load the project and enable the job menus, and the About box features (system info, registry view, clearing settings) should keep working.

The dialogs frmRstGenInfo and frmLineInfo tell their caller the outcome through Tag: "Okay" for accept, an empty string for cancel. They then call Me.Hide() so the instance and its entered fields stay readable after the modal call returns. That works on .NET, but on Mono hiding a modal dialog leaves the owner window disabled. After File > New RST the main form stays greyed out even though the job reports "Done!".

The fix is to call Me.Close() instead of Hide in every exit path: Okay, Cancel, and the Escape branch in frmLineInfo's KeyDown handler. A modal dialog closed this way is still not disposed, so Tag and the text boxes can still be read afterwards, just as the callers expect now. Other options would be re-enabling the main form in each caller, or switching to non-modal dialogs. Both spread the workaround across callers and change behaviour, so closing inside the dialog is the narrower change. I update the comments to say why Close is used, so nobody switches it back to Hide. Other dialogs probably use the same Hide pattern and still need a look.

Separately, in frmMain's settings parsing, "SUPPORT FILE PATH=" is only replaced by the application folder when inst.dat is missing under it. A blank path makes that check look in the current folder, and the folder changes with ChDir when a project is opened. So the result depends on where the user last opened a file. Treating an empty SupportFilePath like a missing inst.dat makes it fall back to the application folder every time.

For tests, the existing New RST test gets an extra check that Ui.Main.Enabled is true after the click, which pins down the Mono regression. A new test opens a sample .hgz copied to a temp folder together with its .des. It asserts that no messages appear, that the title ends with the project path, that mnuCreate and mnuPrint are enabled, and that frmDataSet shows the job code "AB". It also asserts that the file on disk is unchanged from the shipped sample, so opening does not rewrite it.

A third test covers the About box. It checks the caption and the system-info text that starts with "Computer Information:". It checks that the registry tree view has a "settings" node. It answers Yes to the clear prompt and checks for the "Done!" splash and that the Melvolio registry key is gone. Clearing also removes the Registered setting other tests rely on, so the test writes it back at the end.